The hero screen lists each hero's passive skills, but there is no shared short name for each passive to label those lines with. Every passive, 0 to 23, needs a short display name kept in one place with the game's other shared strings, so screens don't each invent their own labels. Separately, code that picks the player's side or the enemy side, both by idPlayer and by position in the scene's player-controller list, uses bare numbers. Those two sides should have agreed, named values that the rest of the game can share.

StringHelper holds the game's shared strings: saved-setting keys, format strings and similar. It has no short label for a passive skill. The passive skills are the first 24 values of IndexParameterComboItem, HP through RAPID_FIRE. After them, CountDownSpawn through S3_RANGER are only attribute slots for ShopDataItem.listAttribute, and ShopDataItem already labels those with its own wording, such as "生命值" for HP. The hero screen needs shorter text, such as "血量", so the two tables will differ on purpose.

I'll add a static dictionary keyed by the enum, not a string array read by (int) index. listInforHeroesSkill is read by number and so depends on order. A dictionary keyed by enum member keeps each label next to its member, and it can hold exactly the 24 passives without going on into the item slots. The enum member names are odd in places (STRENG, S1_STUNN, SS_UTIMATE, DRAGONKINN), but I'll use them as they are. The dictionary needs System.Collections.Generic at the top of the file.

The main edge case is a lookup for a slot of 24 or higher. It has no entry, so an indexer lookup throws KeyNotFoundException. Callers that might be given an item slot should probably use TryGetValue; the hero-screen code still needs a look to confirm it only asks for passives. The doc comment will state that 0 to 23 are covered.

In the same file I'll add ID_PLAYER = 0 and ID_ENEMY = 1. The comment will tie them to idPlayer and to the index in SceneGameController.listPlayerController, since both uses rely on the same numbering. Existing places that use literal 0 and 1 for the sides probably should move to these constants; I need to find them and check each one really means side and not something else.

A test should go through every IndexParameterComboItem value from HP to RAPID_FIRE, check that each has a non-empty entry, check that the count is 24, and check that CountDownSpawn and later have no entry. It should also pin ID_PLAYER to 0 and ID_ENEMY to 1.